This test passes as soon as the 53 printer shows format P53B, but the job from the second job file may still be running when the test returns. It can then run on into the next test's program and make other tests flaky. The test should only finish once that job has fully ended.

The test writes second.xml into the 53 printer's FileParser folder and waits until the tile turns green for P53B. Green means the format loaded. It does not mean the job that loaded it is done. The file parser probably keeps handling the job after the format shows, so the test can return while that work is still in flight. The next test then starts in the same process with that job still running.

The job ends with its file: the file goes away when the job is finished. So I keep the path in a local and, after the green check, wait until the file no longer exists, using the same WaitFor helper with a 30 timeout, the same as the green wait. Waiting on some other tile status would be less direct, since the status already reads P53B before the job is over. The test should pin down that the file is gone before it returns.

The registration test changes along the same lines. Its timer now leaves alone any windows that were open before the form, so forms left over from another test are not counted or closed.